When an ED attachment's data stream returns fewer bytes than asked for partway through, the Base64 in the OBX segment gets padding in the middle and the attachment decodes wrongly. The encoded output should be one valid Base64 string however the stream delivers its bytes.

Right now the OBX writer reads dataStream into a 4095-byte buffer and Base64-encodes whatever each Read returns, then appends that to outputStream. Because 4095 is a multiple of 3, a full block encodes with no padding, so the pieces join cleanly. The comment already admits the weak spot: Read may return a short count without being at end of stream. Network or chunked streams do this. When that count is not a multiple of 3, the encoder emits '=' padding mid-string and the receiver's decode breaks.

My fix keeps the block approach but tops up each block. After a read, I keep calling Read at the current offset until the buffer is full or Read returns 0. Only the final block can then be short, so padding lands only at the end. I prefer this over carrying a remainder of 1 or 2 bytes between iterations, because it keeps the existing loop shape and the multiple-of-3 reasoning intact. A test should feed a stream that returns odd-sized chunks and check that the output matches encoding all the bytes in one go.